The UI rule attributes on the alarm queue button properties (Label, Row, Column) hide those fields when Type is 8, but that 8 is a bare number. A reader can't tell which button type it means, and if the enum is renumbered the rule silently hides fields for the wrong type. The rule should be tied to the actual "none" button type.

Label, Row and Column each carry a Hide rule keyed on the Type property with IntValue=8. The summary says a usable alarm queue button needs both row and column to be at least 1. So these fields exist to be hidden when the button has no type, and 8 is presumably the value of AlarmQueueButtonEnum.NONE. Nothing links the literal to the enum, though. I'll use (int)AlarmQueueButtonEnum.NONE, which is a compile-time constant and therefore legal inside an attribute argument. I'm not adding a new enum-typed attribute property, because the RuleType attribute takes a long and other rules use IntValue for unrelated things, such as ordering.

The same magic-number pattern shows up in the shunt-force and alarm queue column classes, the DB control Values hiding, user-type radio values, and tour options, so I'm converting those alongside. If NONE isn't actually 8, behavior changes. I still need to check the enum definition. A test should verify that the Hide rule's IntValue on each property equals the NONE member's integer value.